Unlocking stages always raises the unlocked count by four, even when that goes past the number of stages that exist. In stage select, paging right can then reach past the last real stage. Unlocking should stop at the last stage, so the count never exceeds the total and stage select ends on the final page. While in the scene setup code, the main and sample stage generators should be wired up the same way from one place, so they cannot drift apart.

The real fix belongs in ProjectController.UnlockStages. It currently does `unlockedStageNum += 4` with no upper bound, so it has to be capped at `stageNum`. In this scene-building code I also want to tidy the stage generator setup, because it is written out twice. The main `SG` gets PC, GC, stageChips, defaultCandy and candyImage assigned one by one. Its can comes from `Obj("Can", stageHolder)` and its candyHolder from `Obj("Candies", stageHolder)`. The sample generator, set up under "SampleStage", repeats the same five assignments and creates "SampleCan" and "SampleCandies". Any field added to one block and missed in the other would leave the sample stage behaving differently, and that is hard to notice.

I'll add a local function that takes the generator, its holder, and the names for the can and the candy holder. It sets every shared field and creates both child objects. Being local, it captures PC, GC, chips, candy and candyThemes, so no new class member or helper is needed. `GC.can` is then read back from `SG.can`. The candy checker still hangs off `GC.can`, so that part works as before. `isSample` is still set before the sample generator is configured. `SampleStageController` is still added to the sample can after it is created.

One thing changes in order: "Candies" is now created right after "Can", before the candy checker rather than after it. The checker is a child of the can, not of stageHolder, so Can and Candies stay in the same sibling order. A new test should check that paging right through stage select after loading it stops at "Stage 3" instead of going past the last stage.